When axis labels are slanted, the extra space reserved at the axis ends is computed from the wrong label. For negative angles the overhang past the axis end should come from the last label, and for positive angles from the first label. Today it is the other way round, so long end labels get clipped. An axis with no labels also throws when a slant is set. Both should be fixed.

Right now the negative-angle branch (TextAngle strictly between -90 and 0) measures RealLabels[0] and turns its width into _AxAdding2, the padding after the axis end. The positive-angle branch (between 0 and 90) measures the last label and turns it into _AxAdding1. That is backwards. The comment above these branches already says that a negative tilt pushes the last label past the axis end and a positive tilt does that with the first label. So each padding is being sized from the label at the opposite end. When the first and last labels differ in width, the reserved space is wrong and the outer label can be clipped. On top of that, neither branch checks whether RealLabels is empty, and indexing it then throws.

I'll swap the indices so the negative branch measures RealLabels[Count - 1] and the positive branch measures RealLabels[0]. I'll also put RealLabels.Count > 0 in both conditions. The sibling chart classes handle an empty list by using Size.Empty. Here I add the guard to the branch condition instead, because with no labels there is nothing to overhang. That choice means an empty list drops through to whatever comes after these branches, which I still need to check. The local is still named sizeFirstLabel, which becomes misleading in the negative branch, and I should fix the stale comment there too. The other chart axis implementations need the same swap so they all agree.

Tests should cover these cases:
- a negative angle with a long last label and a short first label, checking that _AxAdding2 follows the last label
- the mirror case for a positive angle and _AxAdding1
- an empty label list with a slant set, checking that nothing throws